The export entry points in the import/export code have names that do not say which format they serve. Examples are a generic "points export" starter and a dialog callback named only after the button. Someone reading the format dispatch cannot easily check that each format goes to the right routine. Each entry point should be named after the format it exports, with no change in behaviour.

Today `StartPointsExport` packs its options into a `Java.Lang.String[]`. It stores the `TImportExportASCIIData` enum as its short value, and the slot positions come from `ResourceIds`. A background method reads the same slots back. A comment in that method refers to the packing by the starter's name. `HandleExportButton` ignores its `DialogButton`, sets `dialogMessage` from `StringTable.GetString2(33023)` and starts the background export. It is the `MessageProc` passed to the warning for `EXPORT_1200_TOPKO`. Neither name reflects its format. The dispatch elsewhere has similar mismatches that probably need the same treatment, such as `EXPORT_NETCAD` calling a MicroStation-named starter and `EXPORT_KLI` calling a generic menu. So I am renaming them to `StartMeasureTpsExport` and `StartTopkoExport`.

I keep `StartTopkoExport`'s `DialogButton` parameter even though it is unused, because it has to fit the `MessageProc` delegate. The packing and unpacking stay as they are. I only update the comment that names the packer, so the cross-reference stays accurate. Another call site, in a different file and with six arguments, also uses the old starter name. I need to find and update every caller, and check for any use of the names by string. The build must succeed with no old names left. A test should confirm that each export format, Topko included, still reaches the same behaviour and that the background method still decodes the packed values correctly.